Choosing where images come from is confusing to maintain. Depending on the screen, the same choice is written with different names. The details-template editor says LocalFile and OnlineUrl. The add-images dialog uses a separate set of names: Default, Supplyimg, NONE, LocalUploading, Ali. Other callers pass None or All. It is easy to pass a value that means something else in another place. Every image-picking screen should share one vocabulary for the source: local, online, online photo bank, or product images. Then the dialogs and the template editor agree on what each choice means.

The details-template code picks the image source with SelectImageType.LocalFile and SelectImageType.OnlineUrl. AddImages uses the type in several places. It opens either the local file chooser or the online URL prompt. It also decides whether a new TemplateImageItem stores the URI's LocalPath or its AbsoluteUri. Separately, NewAddImages and its view model switch on Default, Supplyimg, NONE, LocalUploading and Ali, and callers pass None or All. These are several overlapping ways of naming the same few sources. The Entity-qualified names are probably a different enum from the unqualified ones. That makes it easy to mix them up.

I am settling on one set of values: Entity.SelectImageType with Local, Online, OnlineBank and Product. This file moves to Local and Online. In the dialog, Default becomes Local and Supplyimg becomes Online. The source lists use Online, Local, OnlineBank and Product in place of NONE, LocalUploading, Ali and Product. Callers that passed None or All now pass Local, and that also becomes the constructor default. I could keep the old names as aliases. That would leave two spellings for every source, which is the confusion I want gone. So I am renaming in place.

The important behaviour in this file is the branch in AddImages. Only a local selection stores LocalPath, and every other source stores AbsoluteUri. The comparison has to stay "type != Local", so online and bank images keep their full URLs. Both menu-tag handlers map tag "1" to local and tag "2" to online. An empty tag still falls back to "1". The OnlineBank handler below AddOnline_Click, and the tag "3" path, still need a look so they match the new names. I also need to check that SelectImageUriEventArgs and any listeners that branch on the type compile against the new values.

A test should check three things. AddImages with Local stores a filesystem path. AddImages with Online stores an absolute URI. The tag handlers send "1", an empty tag, and "2" to the right source. For the dialog, a test should confirm that non-Global shops never get OnlineBank unless isImmobilization is set. It should also confirm that with isImmobilization set, the dialog offers only the requested source.